When a file is opened, the shade computed from each figure (0 to 18, mapped onto 255 down to 0) comes out one step too dark in the middle. Figure 9 gives "#7FFF7F" instead of "#80FF80". The colours should follow the intended truncate-then-invert mapping so that figure 9 matches the starting colour.

In openfile_Click, opcolor is declared as an Integer. The expression (Val(strread2) * 255) / 18 yields a fraction, and assigning it to an Integer rounds it at once. For figure 9, 127.5 becomes 128. By the time 255 - Int(opcolor) runs there is no fraction left, so Int does nothing, and the result is 127, or "7F". The code clearly means for Int to truncate the raw quotient before inverting. The early rounding defeats that, and most other figures are probably off by one in the same way, such as figure 4 (56.67 rounds up to 57 instead of truncating to 56).

The smallest fix is to declare opcolor as Single so the fraction survives until Int truncates it. I prefer that to rewriting the arithmetic inline, and I'll update the comment to describe the corrected path. After the subtraction the value is whole, so Hex(opcolor) still gets an exact number. At the ends, figure 0 still gives 255 and figure 18 still gives 0. A test should check that figure 9 yields "#80FF80". I should also confirm that this is the starting colour, and check one non-half figure such as 4.